Pressing the HUD's attack button, or its key, does nothing today. The hero's skill controller builds the learnt skills and passive buffs, but nothing ever casts the basic attack. Holding the attack action should make the hero attack repeatedly, with each swing waiting for the previous one's cooldown. It should also respect disabled slots and the state that turns skill use on or off, so that combat on a floor can be played with the touch controls.

SkillController now only keeps the build, the skill list and disabledIndices. Nothing polls input, so the attack button never leads to a cast. I'm giving the controller its own AutoAttack, built in Start from the PlayerCombatController, and an Update that checks it each frame. The attack fires only if all of these hold: a GameManagerBase instance exists, CharController.IsSkillUseEnabled() returns true, the attack slot isn't in disabledIndices, the input manager reports the action button as held, the remaining cooldown is at or below zero, and Apply succeeds. On a cast it marks the attack used, enters it and records it as the current skill. The current skill then gets OnUpdate every frame. I use a public constant for the button index so the HUD and the tests can name the same slot.

To make this work, the HUD has to register its buttons with the input manager, and the floor scene has to show the game UI dialog. AutoAttack.Apply should refuse while any attack is still active, not only a timed move. The null-manager guard covers frames before the game manager exists. A test should drive the joystick, confirm the hero moves, then press the attack button and assert that the combat controller's current attack is active.